The numeric helpers can't give me the indices 0 .. dim-1 that are not in a given index set. I need these in rising order, written into a caller's buffer that is reused when its length already fits, so code that splits variables into chosen and remaining groups doesn't rebuild them by hand.

The static helpers here have plain loops such as the ranged dot product, but nothing for complementing an index set. Callers that split a dimension into a chosen part and the rest probably build the rest with ad hoc loops. The new row-ranged and transposed MatMul overloads and the int[] Init elsewhere suggest more of that partitioned work is coming. I'll take Enumerable.Range(0, dim).Except(idx). Because Range rises and Except keeps first-sequence order, the result comes out sorted. Duplicates in idx, and values outside 0 .. dim-1, are simply ignored. A boolean-mask loop would avoid the temporary array, but the LINQ form is shorter, and this isn't an inner loop.

The ref res follows the pattern of the other helpers. It is reused when its length matches, and made anew when it is null or of a different size. Then the result is copied in. A null idx would throw. Tests should pin down the order, the handling of duplicate and out-of-range entries, an empty idx returning every index, and that the same res instance is returned when its length fits.